On the maintenance checklist, saving a task in the Today list does not refresh the weekly and monthly previews. A task that was pulled forward and then done still shows as active and without its last completion until the page is opened again. The same stale state follows part or assembly changes and activating manual tasks. The previews should reflect Today's changes straight away so operators are not misled.

The checklist view model currently reloads the previews only from its own pull-forward handler, OnPullForwardRequestedAsync. Changes made inside MaintenanceTodayViewModel are invisible to it. That covers a save, a part or assembly change, and activating manual tasks, and all of them can change a schedule's last completion or active instance. So WeeklyPreview and MonthlyPreview keep stale data. Today will raise an awaited Func<Task> event called TasksChanged at the end of those operations, so the parent can react before the operation's awaited call returns. I am choosing an async event over a plain EventHandler because the test awaits Today.SaveAsync and then checks the preview right away. A fire-and-forget reload would race with those assertions.

In the checklist view model I subscribe in the constructor and unsubscribe in Dispose, next to the existing PullForwardRequested handlers. The handler reloads both previews for _machineCode one after the other. It catches exceptions, logs them, and sets ErrorMessage to the MaintenanceLoadFailed text, the same way the other load paths report failures. Because Today raises the event from a finally block, it also fires after a failed save. Reloading in that case is harmless. The renamed test should pull a task forward, mark it Ok in Today, save, and then assert that the weekly preview item has no active instance and has a LastCompletedAt.